Fiscal document responses are being marked as accepted whenever the result message contains "Aprobada." anywhere, even when the response itself did not accept. Only a message that mentions the commercial approval, or is just "Aprobada.", should count as acceptance. Otherwise rejections can be recorded as approvals.

When esAceptado is still false and result.Message is not blank, the code sets esAceptado to true if the message contains "Aprobacion Comercial Aprobada" or contains "Aprobada." at any position, ignoring case. The second check is far too loose. Any longer message that happens to include that word followed by a period flips the document to accepted. This holds even if the message describes something else, or mentions approval only in passing. The first check already covers the commercial-approval wording, so the second only needs to catch the bare status text.

I am keeping the substring check for "Aprobacion Comercial Aprobada". I am changing the second check to compare the trimmed message with "Aprobada." for exact equality, still ignoring case. Trimming allows for surrounding whitespace. I am updating the comment to match. Tests should show the following. The bare "Aprobada." is accepted, and so is the same text with whitespace or different casing. The commercial-approval phrase is accepted when embedded in other text. A longer message that only contains "Aprobada." is no longer accepted.